When a supplemental schedule is drawn below its source table, the total row only gets static values. Those totals do not update when the detail lines are edited. The total row should hold live sum formulas over the detail lines so the schedule stays consistent.

Right now the drawing loop writes every non-empty chunk the same way. It builds a range at the table's origin offset by the chunk's start row and column, sized to the chunk's height and width, and assigns chunk.value to Value2. For a total row this leaves plain numbers in the sheet. Edits to the detail lines above it then never reach the total. The test I want expects the cell right of "Total of Salaries" to hold a formula starting with "=SUM(", so static values are not enough.

I'll keep the range in a local and branch on chunk.type. Chunks of type TotalRow get their Formula set from a helper in SupplementalEvents that builds the sums from the chunk and its target range. Every other chunk keeps the Value2 path. I'm putting the formula logic in the supplemental code rather than inline, because that code probably knows where the detail lines are. The height and width bookkeeping stays as it is. Whether the helper gives one formula or one per cell in a multi-column total still needs a look.